On a tool strip, a tool that has its own items, or whose kind is "Popup", is not built as a drop-down. It becomes an ordinary toolbar item: its child items are dropped, and its before-dropdown handler never runs. So the calibration curve pane's Fit to Levels tool (CalCurve.FitToLevels) cannot open its level dialog from the toolbar. Popup tools on tool strips should drop down the way they do on the menu bar. Opening one should run its handler and then show its items, so toolbar popups work the same as menu popups.

When the manager walks the layout XML, it creates each item with a popup flag of `!toolbar && (e.HasChildNodes || def.Kind == "Popup")`, so that flag is always false on a tool strip. The item then falls into the plain toolbar branch. Afterwards children are added only when the item is a ToolStripMenuItem, so on a toolbar they are skipped as well. `Menu_DropDownOpening` casts the sender to ToolStripMenuItem and calls `PopupTool.Dropdown()` only when the owner is a MenuStrip. `PopupTool` itself takes only a ToolStripMenuItem. The whole popup path assumes menus.

The fix is to pass the real popup flag for toolbars too, and to add a `toolbar && popup` branch in CreateItem that builds a ToolStripDropDownButton. That button gets the text and image, uses image display when an image exists and text otherwise, is hooked to `Menu_DropDownOpening`, and is wrapped in a PopupTool. The branch has to sit after the combo-box case and before the plain toolbar case, so combo tools stay combos. I could instead use a ToolStripSplitButton or open a ContextMenuStrip from a plain button. But ToolStripDropDownItem is the common base of the menu item and the drop-down button, so widening `PopupTool`, `m_menu`, the child-adding cast and the handler cast to that type lets one code path serve both.

The self-fill check needs care. MenuStrip, tool strips and ToolStripDropDown all derive from ToolStrip. "Owner is MenuStrip" therefore misses a toolbar button, and "Owner is ToolStrip" would also match nested menus, which must not call Dropdown twice, because they were filled when their parent opened. Testing `!(menu.Owner is ToolStripDropDown)` keeps nested menus excluded and takes in both the menu bar and tool strips. Menu items nested in a toolbar drop-down are owned by a ToolStripDropDown, so they behave as nested menu items do now. PrepareItems still runs on the drop-down items in every case.

The calibration test should drive the real tool rather than build the dialog by hand. It should find CalCurve.FitToLevels on the pane, cast it to ToolStripDropDownItem, update its state, and call ShowDropDown. It then waits with a timer for the FitToLevelsDialog to appear, presses Enter with no level chosen, and asserts that the dialog was shown, that no assistant curve exists, and that the title says "no level chosen".